The hero test world builds Bart with a plain hammer and nothing else. The real Bart prefab throws grenades from a charged swing and can lift, carry and throw objects. None of that can be tested today. The pick-up flow has no coverage at all: lifting a pickable log with the trigger input, walking slowly while carrying it, and throwing it on attack.

Bart in the test world should match his prefab closely enough to exercise these behaviours. There should also be a test that lifting, carrying at reduced speed and throwing all work as a player would see them.

Today the test scene's BartPrefab puts a HeroWeaponBartHammer on a "Hammer" child and sets its fire rate, stamina cost and charge time. It sets up a destructible with 4 attack damage, adds a HeroBart with a weapon trigger, block colliders and a GuardAbility, and returns. Nothing gives Bart a way to pick things up, and his weapon cannot spawn a grenade. Any test that reaches for those paths would fail on a null field rather than on a real bug.

I'll swap the weapon component for HeroWeaponBartGrenade. I keep the existing hammer settings so the swing tests still see the same damage and timing. I add the grenade-specific fields: a grenade prefab, a normal speed of 10, a full-charge speed of 20 and an exist time of 0.5. I'm replacing the component rather than bolting on a second weapon, because the grenade hammer is what the charged swing uses. A companion weapon test drives a half charge and expects a speed strictly between the normal and full-charge values. I set the destructible's isDestroyByGround to false, since a mace has to survive the swing touching the ground strip. I also put the hammer on Layers.PlayerWeapon.

The grenade needs a prefab of its own. I'll build one under the shared prefab parent. It has a Rigidbody2D, a sprite, a circle collider and a Projectile with an empty particle array. On it goes a BombNormalTrigger whose explodeCollider is a child "Blast" trigger, disabled at the start. The blast carries its own DestructibleWeapon with 5 damage. The companion test can then check that the blast turns on only once the fuse runs out, and that it deals 5 to an enemy.

For carrying, HeroBart needs a PickupThrowAbility instance and a pickupAnchor child. Picking up a pickable probably shows an input hint from the pool, so I also have to give PoolManager an inputHintPrefab carrying a ButtonGUIControl. Without it the spawn would likely fail. I'll update the class summary so it describes Bart as grenade hammer, guard and pick-up.

The new test plays the level without the AI option and switches Clu off so Bart is the active hero. It makes a "Log" with a Rigidbody2D and a child trigger "Handle" tagged HeroTrigger. The handle carries a TriggeredPickableItem whose objectRoot is the log and whose InteractCollider is the handle's collider. After one frame I send OnTriggerEnter2D to Bart's heroTrigger myself, because placing two colliders on top of each other isn't a reliable way to get the callback in this harness. Then I press Build, which InputManager maps as the trigger action.

The test should pin down several things. After the press, Bart is carrying, and the log is parented to pickupAnchor. Holding the move axis for two frames gives an x velocity of 0.3 times runSpeed. That figure is the carry slowdown I expect the ability to apply, and it needs checking against PickupThrowAbility. Pressing Attack only starts the throw clip, so Bart is still carrying afterwards. Then I send ThrowObject the way the clip's event would. After that Bart is no longer carrying, the log has no parent, and its velocity is exactly (20, 10). That throw vector should also be checked against the ability's values before I rely on it. The case I most want covered is that the throw doesn't fire on the attack press itself.